Loading the settings file can overwrite it. While the stored values are read back in, the file is written out again, half-filled. If one value in settings.json cannot be read, the user loses the other saved preferences as well. Reading should never change the file.

AppSettings saves to JSON on every property change: the shared setter path calls Save() and then raises PropertyChanged. System.Text.Json fills the object through those same public setters, so each value read from settings.json triggers a write of the partly built object. If a later property fails to parse, for example Muted holding a string, a JsonException is thrown. By then the file has already been rewritten with whatever was set so far plus defaults for the rest. There is already a _loading flag, which the save path probably honours. The cleanest way to turn it on is through System.Text.Json's own IJsonOnDeserializing and IJsonOnDeserialized callbacks, so it covers exactly the span where the serializer sets properties. Toggling it inside Load() would also catch Saved() style reads elsewhere only if every caller went through Load. I implement the callbacks explicitly so they stay off the public surface. When the exception is thrown, OnDeserialized never runs and _loading stays true. That is harmless here because that instance is thrown away, though I still need to check how Load handles the failure.

The test should corrupt one value in the saved file and check that reading throws a JsonException. It should then check that the file's text is exactly what was written before the read.